Today the Rubezh Strazh driver's DI module registers its DbContext factory and services unconditionally, even on hosts whose settings have no section for this driver. It should stay out of the container entirely unless the host's configuration holds the driver's own section. That way only hosts that are set up for it get it.

Right now RubezhStrazhDI.ConfigureServices goes straight to CommonServices.AddDbContextFactory<RubezhStrazhContext> and then registers the services that use that context. Nothing checks whether the host is meant to run this driver at all. So a host without any Rubezh Strazh settings still gets a DbContext factory, and that factory probably expects a connection string or options that are not there. The host's rule is that a driver is offered only when its settings contain the module's section. The cleanest place to enforce that is the top of ConfigureServices: if configuration.GetSection(Constants.ASSEMBLY).Exists() is false, return before registering anything. The section key is the assembly name, the same value the driver reports as AsmName, so I need the consts namespace imported here.

I want a guard at entry, not a check scattered around individual registrations. That way the DbContext factory and everything after it are skipped together, and the container never ends up half-registered. One edge case is worth knowing: Exists() is false for an empty section, so an empty section counts as absent. Tests should check two cases. With configuration lacking the section, the service collection should have no registrations. With the section present, the DbContext factory and the driver services should be registered.